Two save operations in the security business layer misbehave on repeat use. Saving a user's branch list a second time appends to the existing assignments instead of replacing them, so calling it twice with the same branch leaves duplicates. Saving an existing audit entry inserts a new record instead of modifying the one that exists. Both should overwrite the current state, so that repeated saves are idempotent and the audit log stays accurate.

In the branch-assignment save, the business object opens a UsuarioWeb data-access instance on the transaction. It then loops over ArraySucursal and calls UsuarioSucursalSave for each id, without clearing what the user already has. A second save therefore stacks rows, and GetUsuarioSucursal's Single() call would fail. I will delete the user's existing branch links first with UsuarioSucursalDelete inside the same transaction, then reinsert. Diffing old and new sets would be more work for no gain here, because the list passed in is the full desired state. In the audit object, the branch taken when operation is true calls auditoria.Insert. That is the modify path, since the other branch returns an id, so it should call Update. It still returns int.MinValue.

For tests, the existing branch test will call UsuarioSucursalSave twice with the same list and still expect exactly one branch. The audit test will add a record and count GetAuditoriaAll. It will then call SaveAuditoria with a new description and check that GetAuditoria reflects the change and that the total count is unchanged. The delete method probably needs checking or adding in the data-access layer.